Several scripts still convert the result of Unity's Instantiate to GameObject with "as GameObject" or a "(GameObject)" prefix. These are leftovers from before Instantiate returned the type of its argument. They add noise and hide what the code means. The casts should go, with no change in behaviour, so the instantiation calls read cleanly and consistently across the project.

In CISampleTaker the sampling loop clones a random population item with Instantiate(randomDataItemGO, position, rotation) and then applies "as GameObject" to the result. The argument is already typed as GameObject, and Unity's generic Instantiate overload hands back that same type, so the cast does nothing. The "as" form is also misleading, because it hints that the result could be null from a failed conversion when that cannot happen. I'm dropping it and keeping the call itself, with the same position and rotation arguments. That way the clone, its GetComponent<CIDataItem>() lookup and the physics handling that follows are not touched.

The same pattern appears in OSTTSampleTaker, the pool setup in CISamplesGroup, OSTTSamplesGroup and CIConfidenceIntervalsGraphsGroup, and the population builders. I'm cleaning all of them together so the style stays consistent. The prefab fields probably need to stay typed as GameObject for the generic overload to still resolve to GameObject. No test should be needed beyond confirming that everything compiles and the sampling still clones items.